Several world tests exercise features on objects the test builds itself rather than on the real levels. The spawn-point check adds its own SpawnPoint to the hub. The cold-zone check makes its own trigger box and a bare lamp. The hub test only checks that the guard's drop list holds the tube pass; it never checks that the pass can be picked up. The tests should run against the shipped scenes: Haldens' spawn point, Norvik's cold room with its lamp, and the guard's pass actually dropped on death and taken into the key inventory. That way a broken scene shows up as a failing test.

Right now the hub test loads the first level through Level(). It checks that its SceneSetting is a Hub, calls SetupScene a second time, and then asserts that the guard's dropItems holds exactly one tube pass at 100 percent. The same test then builds a "SpawnPoint" GameObject under the setting, caps it at three spawns, runs 2.5 seconds and counts three viruses in the pool. The cold-zone test builds a box trigger with a TemperatureControl targeting 0.8 and a lamp made from a PointLight2D. It moves the player into the box and back out to (-6, 0, -6). Each of these checks works only because the test supplies the scene content itself.

The real risk is in the scenes. A spawn point wired wrong in a station, or a cold room whose trigger or light is missing, would never fail these tests. So I split the spawn check into its own test that travels to station 0 with TravelTests.AtStation and runs ten seconds. It then expects the five viruses that Haldens' spawn point produces. The count comes from that scene's own settings now, not from a value I set, and ten seconds probably gives it enough time to fill.

The hub test drops the spawn part and goes further with the pass. I keep the guard from FindObjectOfType so I can aim at it. I put the player two units in front of it on z and kill it with an instant 200-damage gun through the existing FireAt and Gun helpers. After one frame I look for the dropped "Tube security pass" under the setting's transform. UseFacing on it should put the state machine into "Container". A right click (button 1) on the ContainerItemCtrl should then put "Tube security" into the key inventory. That covers the drop, the container and the pickup all the way through, which the old assertion on dropItems never touched.

The cold-zone test moves to Norvik's cold room with AtStation(0, 2) and finds "ColdRoom" by name. The lamp is the PointLight2D under the same parent that sits at the zone's position. Stepping onto the zone's position must still set the temperature to 0.8 and keep the same tint and gauge checks. Leaving goes to (2, 0, 9), which I expect to be outside the room. One thing changes here: a real lamp has its own colorVolumetric, while the bare test lamp probably just had the default. So the material check becomes 1.4 × tint.r × lamp.colorVolumetric.r. The comment has to say the lights are drawn in their own colour and the tint.

The lamp lookup uses exact position equality and Single(). That only holds if exactly one light in the room sits exactly on the zone's centre, so it is worth checking against the scene. The same goes for the exit point: it needs to be clear of the trigger and of any other temperature control.

Alongside this, the boot setup gives the Q scan light a real tween group. It is a sequence that raises colorVolumetric from dark to a pale blue over 0.3 seconds and fades it back over 0.6, using a shared ColorTween helper that FadeColor now calls as well. A player test asserts that the scan is playing with an alpha above 0.5. None of that touches this file beyond the light-colour expectation.